When the game runs without a network, pressing the League button in the lobby still tries to ask a server for the player's league info, even though there is no server. Offline, the league tap should do nothing: it should send no request and open no league dialog. Taps made afterwards, such as opening the garage, should keep working. The offline lobby test that walks through the menu taps should cover the league button the same way it covers the profile and mission buttons.

Right now ZpLobby_MenuRight.PressButton_League always calls ZpGlobals.Network.SendTCP_UserLeagueDialogInfo. The profile, daily mission and ranking buttons already do nothing offline, but this one asks a server that does not exist when ZpGlobals.UsingNetwork is false. I'll guard the send with ZpGlobals.UsingNetwork. That matches the rule the other buttons follow, which is that offline they ask nothing and open nothing. I'm not going to fake a local league dialog. The dialog is probably filled from the server's league info and lists, so an offline dialog would need data that isn't there. Online, the button behaves as before. The existing league-change test presses LeagueBtn and waits for CMD_PacketCSRqMyLeagueInfo, and I'm tightening it to also wait until the league list is shown and the dialog's net lock is released, and then to check that the player's row is listed.

For the offline test, OfflineThePostBoxTapLeavesLaterTapsWorking, I'll add a "LeagueBtn OnClick" tap after the daily mission tap and before the weekly ranking taps. Then I'll assert that Lobby.League is still null. The test still has to reach MENU.MYROOM through the garage tap, which proves the league tap left later taps working, and the log must contain no "Exception". The comment above the test needs the league added to its list of taps that ask no server and open nothing.